The mini-game state classes for Marshall, Rocky and Zuma refer to the character they drive through a field called `mq`, and some of them reach the camera through `mp`. These names say nothing about what they hold, and some call sites even need explicit `(Component)` casts to get at the transform. That makes the walking, swimming and pack states hard to read and easy to misuse. The character and camera references should have descriptive names throughout these states, with no change to movement, animation, camera tracking or arrival behaviour.

Right now `MarshallMini_WalkingTo` plays the "Run" animation on `mq` in Enter. Each Execute step it pushes `mq.rigidbody` toward the target with a velocity change of 10 while its speed is below `mMaxSpeed`, turns `mq.mMesh` to face the target, and calls ReachedDestination once it is within 1 unit. Nothing in that is broken. The problem is purely the name: `mq` is the lead pup the state controls, and nothing in the code says so. The sibling states have the same problem. Rocky's and Zuma's walking and swimming states move `mq.transform` directly. Zuma's state wraps `mq` in `(Component)` casts. `MarshallMini_WalkingToSegment` drives the camera through an equally opaque `mp`.

My plan is to rename the field at its declaration in the shared state bases, probably `MarshallMini_State`, `RockyMini_State` and `ZumaMini_State`. The pup becomes `mLeadPup` and the camera becomes `mCamera`, and every use follows. In this file the edit is mechanical: each `mq` becomes `mLeadPup`, with the same arithmetic, thresholds and force mode. I'm renaming rather than adding an accessor that wraps the old field, because an alias would leave two names for one thing. The Zuma casts can go if the field's declared type already exposes `transform` and `rigidbody` the way the Marshall and Rocky code uses them. I still need to check that type in the base class before dropping them.

Every subclass of these states has to be updated along with them: segment walking, pack opening and closing, walking to start, game completed, and any others I find when I search for `mq` and `mp`. Since this is a rename, the compiler will catch anything I miss. There is no new behaviour to test. A sensible check is that the project builds and that a run through each mini-game still ends in the same arrival, animation and camera tracking.